The ADT/7e validation in the QI v1.3 test cases no longer builds. The shared test-result and debug-log enums now use shorter, upper-case member names, but this test case still uses the old spellings for its pass/fail verdicts and its exception logging. The sibling ADT test cases (6o, 4o, 4e) have the same problem. I want these test cases to compile against the current enums and behave exactly as they do now. That means the same verdicts, timing windows, descriptions and logging. Otherwise the whole test-case assembly cannot be built or run.

This validation routine sets every verdict through UpdateTestResult. It uses TestResult.PASSED or TestResult.FAILED, plus TestResult.WARNING for an unexpected response type. Verdicts are set on the overall test case when messages are incomplete and on the power-transfer entry. They are also set on each ADT/7e packet against the BST_0xFA31 reference window, and on each of the response checks. Also covered are the "5 responses within 60 sec" timing check, the "at least 5 packets" fallback and the missing-RP/0 branch. The catch block logs through FWHost.WriteToDebugLogger with DebugModeType.ExceptionLog. Those enum member names have been renamed in the shared definitions, probably to a consistent upper-case style. So every one of these references is now a compile error, and nothing in the file is logically wrong.

The fix I'm choosing is to move each reference to the new names. PASSED becomes PASS, FAILED becomes FAIL, and ExceptionLog becomes EXCEPTION_LOG. WARNING already matches the new style and stays as it is. The other option is to add the old names back into the enums as aliases. I don't want that. It would leave two spellings for the same verdict across dozens of test cases, and any switch or dictionary keyed on the values could end up with duplicate-value ambiguity. A straight rename at each call site keeps one vocabulary.

The rename must not alter behaviour, so I'll touch only the enum tokens. The packet window stays exclusive on both ends, at the reference start time plus 1 and plus 5. The accepted response codes stay 0xFFFF and 0xFFE9, with everything else a warning. Description strings, Map_TestResult_Index_Timing calls and the order of qITest.AddTest calls stay exactly as they are. The text "RP/0" appears only inside a description string here, so it needs no change even though MsgType.RP itself is renamed.

The same rename is needed in the sibling ADT test cases for 6o, 4o and 4e, and likely in many other test cases in this namespace. In the 4o and 4e cases the expected-response lists use MsgType.RP, which now has to be MsgType.ReceivedPower, so those files carry that extra change. I should search the whole project for the old member names rather than trust that I've found every file. Any missed use fails the build, so the compiler is a reliable check here.

One thing still needs a look. If any report, export or UI code turns TestResult or DebugModeType values into text with ToString, or reads them back from saved files, then the visible text changes from "PASSED" to "PASS". Older saved results might also no longer parse. That affects whoever owns the enum rename more than this file, but it decides whether stored data needs a migration. I should check it before calling the work done.

For testing, the first gate is a clean build of the test-case assembly. After that I'd run this validation on captured data and confirm the same verdicts on the boundary cases. An ADT/7e packet exactly 1 s or exactly 5 s after the reference must still fail, and one strictly inside the window must pass. A 0xFFFF or 0xFFE9 response must pass and any other response type must give a warning. A capture with no reference message must record only the RP/0 failure. A forced exception should still reach the debug logger under the exception category.